When an Excel workbook is imported on the discontinuities page, rows at the end of the first sheet that were cleared but still carry formatting come through as empty data rows. A text file's trailing blank lines are dropped, but a workbook's are not, so the preview and the import show extra blank rows past the real data. Those rows can also get in the way of the import. A workbook should import exactly like the equivalent text file, ending at its last row with content. The wizard test should cover a workbook that has such formatted empty rows.

Right now ExcelDocumentReader turns every cell of the first sheet into text, row by row, and returns each row it reads. Excel often keeps a row in the sheet data after its values are cleared, as long as a style remains. A cell written as `<c s="0"/>` has a style index and no value. The reader probably turns it into an empty string, so a row made only of such cells becomes a row of empty strings. Text-file import purges its trailing empty lines, but nothing does the same for workbooks, and those rows end up in `mappedColumnDataRows`.

The fix belongs in the reader, after all rows are collected. I find the last row that has any non-empty cell and remove everything after it. That treats the workbook the way a text file's trailing empty lines are treated, which also fits what the reader's summary promises. I don't want to skip empty rows as they are read, because blank rows in the middle of the data may mean something to the start-row logic and the preview, and they should stay as a text file's would. If no row has content, FindLastIndex returns -1 and RemoveRange(0, Count) empties the list. That seems right for a sheet that is blank apart from formatting. I'll update the reader's doc comment to say it reads up to the last row with content.

For the test, the Xlsx helper currently writes every cell as either a number `<v>` or an inline string. So an empty piece from splitting on ';' turns into an empty inline string, not a formatted empty cell. I'll make an empty piece emit `<c s="0"/>`, a styled cell with no value, which is the shape Excel leaves behind, and describe that in the helper's comment. Then ImportAnXlsxWorkbookThroughTheWizardsNextAndFinish adds two trailing rows of `;;;` after the two data rows. It keeps startRow at 2 and still asserts that `mappedColumnDataRows.Count` is 2 before Finish. Without the purge that count would probably include the two blank rows, so the assertion checks exactly the behaviour being fixed.

The rest of the test stays as it is: the header row, the Next/Finish path, and the poles the traverse ends up with. That way the import still produces the same discontinuities once the trailing rows are dropped.